Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child of the object. Today only ShortNameFragments gets cleared. LongName, Desc, AdminData, Introduction, Annotations and Value (or VariationPoint, in the classes that have one) are left in place. The cause is that the first test in the chain always matches null, so the later members are never reached. The null-argument case should clear every member. Deleting a specific child should still remove only that child and throw when the object does not belong to the parent. This matters because partially cleared objects keep stale references after a full delete.

DeleteChild is an if/else-if chain. Each condition has the form "objectToBeDeleted == null || member matches". The null clause repeats in every test, which shows the intent: null should reach every member. But the first branch, ShortNameFragments, already matches null, so the else-ifs after it never run. Value at the end of the chain is never cleared on the null path, and neither is anything between. The comments even document this outcome. I read that as describing a bug, not as the design.

I could drop the null clause from each test and handle null in a separate block that clears everything. But the existing conditions already express "null or this member". The smallest fix that keeps their meaning is to turn each else-if into a plain if and end each matching body with an early return when the argument is non-null. With a specific object, only the first matching branch acts and the method returns, just as before. With null, every branch runs in order, and the final block clears Value as well. That final block keeps its guard: a non-null object that reaches it and is not Value throws ArgumentOutOfRangeException. That exception is still raised after the object has already been marked IsDeleted, and I am leaving that ordering untouched here.

The same chain appears in several sibling classes, each with its own tail: Annotations, VariationPoint or Value. Each needs the same restructuring and matching comment updates, including the XML summary that describes null clearing only ShortNameFragments. The other generated classes probably share the pattern and need a look too. Tests should cover three cases. First, DeleteChild(null) leaves every member null or empty. Second, deleting a specific LongName leaves the other members untouched. Third, a foreign object still throws.